Across the app, the code is full of casts that do nothing. Lambdas passed to Application.Current.Dispatcher.Invoke are wrapped in an explicit (Action) cast, objects are cast to types the compiler can already infer, and exceptions are cast to Exception inside catch blocks. The noise makes the view models and setting models harder to read and review, and it hides the real intent of each call. The code should read cleanly without these redundant casts, and behavior must stay exactly as it is today: the same dispatcher marshalling, the same progress-dialog handling and the same error reporting.

In this view model, the CSV save, load and save commands each run on a background task. They marshal back to the UI thread with Application.Current.Dispatcher.Invoke, passing a lambda wrapped as (Action)(() => { ... }). Those lambdas close the showprogress window, call action(e) on failure, raise OnPropertyChanged("SystemSetting"), call AcceptChanges and update TitleSettingSystem. The save path also shows info or error message boxes, and its finally block closes the progress window. None of that logic needs to change. The only problem is the cast wrapped around every lambda.

The cast is there because of how C# once resolved Dispatcher.Invoke with a lambda argument. Today the WPF Dispatcher has an Invoke overload that takes an Action, so a parameterless statement lambda binds to it without help. I'll drop the (Action)(...) wrapper and its closing parenthesis and pass the lambda directly. I could instead switch to InvokeAsync or BeginInvoke, but that would change the timing. The background thread would stop waiting for the UI work, and the finally block could then run before the success handlers. Keeping Invoke keeps each call synchronous, which is why I'm leaving the call itself alone.

One edge case needs care: overload resolution. If a lambda returned a value, it could bind to the Func<TResult> overload. Every lambda here is a statement block with no return value, so each one still resolves to the Action overload. I'll also keep the odd indentation in the catch block of the save command as it is, so the change stays purely syntactic. The same cleanup applies elsewhere. In a model file, an (Action)delegate becomes a plain delegate. In the program-setting model, casts to WELVINIASettingBaseClass and WELVINIAScheduleModel are redundant because the field types already expose Validate, Pack, UnPack and Clone. A doubly-qualified TimeBlockModelPlayAudioSource cast also collapses to one. In the program-setting view models, (Exception)ex is dropped where ex is already an Exception. The removed wrappers have to be matched by removing their closing parentheses, or the code won't compile.

There is no new behavior to test, so a clean build is the main check. If tests exist, they should pin down a few things. A successful SaveFileCSV, Load and Save each close the progress window. A failed Save shows the no-permission error. An exception still reaches the action callback on the UI thread. Load should still raise the SystemSetting change and update the title.